Three UI tests in this test class each build the same starting scheme by hand. Each creates a new project, places an AND ("String10") and a timer ("TON") from the palette, joins the AND's output to the timer's input, and looks up the single connector. The tests are deleting the AND, clicking the line's middle, and rubber-band selecting. The copied setup makes these tests long and easy to let drift apart. I want that shared starting scheme built in one place, so each test reads as just its own steps and what it checks. Test behaviour must stay exactly as it is.

Three tests currently open with the same lines. They await NewProjectAsync(kernel, form), call PlaceFromPalette twice to put a "String10" element at 300,100 and a "TON" element at 400,100, and call Connect from the AND's last port connection to the timer's first. Then each pulls the line out with layer.Nodes.OfType<Connector>().Single(). After that the tests go their separate ways. One clicks the AND's centre and runs menuDeleteElement. One clicks the midpoint of the line's first two points. One drags a rectangle from just past the timer's bottom-right to just before the AND's top-left. Nothing is wrong with the behaviour; the problem is only repetition.

I'll pull that setup into a private static async helper next to the other helpers in the class. It takes the kernel and the form, the same two things NewProjectAsync needs, and it returns the view, the AND, the timer and the connector as a tuple. Each test can then deconstruct into the same local names it already uses (view, and, timer, line), so the rest of each test body stays as it is. I'll keep `var layer = view.Document.ActiveLayer` in each test, since the tests use it later for their assertions. The helper can reach the connector through view.Document.ActiveLayer itself.

Returning a tuple is better here than a small fixture class or a base-class setup method. These tests each run inside a MainWindow.Run job with their own kernel and form, so setup can't easily be lifted out of that lambda. A tuple keeps the call site to one line and keeps the names visible where they are used. I also don't want to fold the first click or selection into the helper, because that is exactly where the three tests differ.

The order of operations must not change. The helper has to place the AND before the timer and connect before looking up the connector, or the Single() lookup and the later node-order checks could behave differently. The third test asserts the selection order { and, timer, line }, and that probably depends on the order the nodes were added to the layer. The helper's summary comment should say what the scheme is, in the same plain style as the other helper comments, so a reader doesn't need to open it.

No production code changes, and no other test needs touching. Other tests in the file may build similar schemes with different element types; those stay as they are. The check is that all three tests still pass with unchanged assertions. That shows the helper builds the same scheme each test used to build for itself.